The Helios device helpers call the Helios engine's query methods, getHeliosImageInfos, getAllProgressStates and getActualStateDetails, with out arguments. The engine now takes these parameters by reference, so the device code no longer builds against it. The helpers should keep working as before: reading the firmware version and progress steps from an image file, returning the details of a given step, and reporting step details from the progress callback. Passing their arguments the way the engine now expects keeps firmware updates for Helios devices building and behaving the same.

Three places in this file use the engine. The image-info helper calls getHeliosImageInfos with out versionString and then getAllProgressStates with out progressCollection. GetDetailsAboutCurrentStep passes its own ref detailsOfStep parameter as an out argument to getActualStateDetails. ProgressCallback declares String s without a value and passes it as out. Since those engine parameters are now by reference, every call site has to say ref, or it does not compile. I am not touching the engine; I am only matching the call sites to it.

Switching to ref brings a definite-assignment rule that out did not have. versionString already starts as "", and progressCollection is already a new uint[20], so both are fine as they are. detailsOfStep comes in as a ref parameter, so it is assigned. The local s in ProgressCallback is the only one that is unassigned, so I initialise it to null. I keep the 20-entry array even though the comment says it is replaced. With ref, the engine probably sees the caller's buffer, and a sized array seems the right thing to hand it. The counting that stops at the first zero entry stays as it is. The comment still speaks of an out argument, which is a little stale, but its point about the step count still holds.

Other code probably calls these engine methods too, and each of those calls needs the same ref treatment and definite assignment; I still need to search for them. A test that reaches the native engine is hard to write, so the main check is that the project builds. Where the engine can be faked, a useful test would confirm that the version and the step count still come from the values the engine writes back.